When a control handle is created without a description and the project is saved and reopened, the reloaded handle's description does not come back as an empty string. A freshly created handle should round-trip through save and load with its name intact and an empty description.

Right now the UpdatableControlHandle command leaves its mDescription field at null unless a caller assigns one. So a handle made with only a Name probably carries a null description into the world, and from there into the saved project. What happens to that null on save and load is the part to fix. Either it fails to round-trip or it comes back as something other than an empty string. Making the field start out as string.Empty fixes it where it begins. I prefer that to special-casing null in the save or load code, which I would still want to look over. Callers that set a description are unaffected.

The test should build a SmallUniverse and add a handle named "Chime". It then saves with SaveProjectCommand, closes the project and reloads it with LoadProjectCommand from the same path. It should assert there is exactly one control handle in the first world, that its name is "Chime", and that its description equals string.Empty.